In the desktop plot controls, the chart element that code-behind reaches is called `Scott`. The name says nothing about what the element is, so it reads oddly wherever it appears: clearing and rebuilding the plot, mapping the mouse to coordinates, and adding or removing the hover tooltip. I'd like the element to carry a clear, descriptive name in the observed-versus-expected control and in the residuals control. Behaviour must not change. The plots should draw, refresh and show their nearest-point tooltips exactly as they do now. The point is only that the code is easier to read and maintain.

The control that draws the observed-versus-expected scatter works through a member named `Scott`. `ResetPlot` calls `Scott.Plot.Clear()`, then adds the points through `AddObservedExpected`, keeps the scatter data and calls `Scott.Refresh()`. The mouse handler does the rest of its work through the same member. It gets the pointer position relative to `Scott`, converts it with `Plot.GetCoordinates`, and finds the nearest point within 15 pixels using `Plot.LastRender`. It removes any earlier tooltip from `PlottableList`, adds a new tooltip when `point.IsReal`, and refreshes. The residuals control does the same with `AddResidualsPlot`.

There is no bug here. The problem is only the name. `Scott` is unclear: it does not say that it is the chart element, and a reader has to work out what it refers to. I'll rename it to `PlotControl` everywhere it is used, in both controls. That name says what the member is and keeps the two controls consistent with each other.

The member is probably generated from the element's `x:Name` in the control's markup. So renaming it in code-behind alone would fail to compile, and the markup name has to change together with the code. I'm renaming rather than adding a second property that forwards to the old member. A forwarding property would leave two names for one thing, and the unclear name would still be there. I also need to look for any other references to the old name, such as bindings, styles or other controls, so that none are missed.

Nothing in the logic moves, so the existing behaviour stays as it is. The list is still rebuilt on every move and indexed by `point.Index`. The label is still placed 40 pixels below the point when the pointer's Y is under 64, and 32 pixels above otherwise. The residual is still formatted with `F3`. The refresh still happens even when no tooltip was added. The one thing to get right is that every call site uses the renamed member. A missed reference in code-behind would show up as a build error, not as a silent difference at runtime.

To check the change, the project should build cleanly. Then, in both controls, loading data should draw the scatter. Hovering within range of a point should show a single tooltip with the category and the three-decimal residual. Moving the pointer away should clear the tooltip. A UI test on the mouse-move path is probably not worth adding just for a rename. A manual pass over both plots should be enough to confirm that nothing was lost.